The page-count badge fade timer starts in the page constructor and fires every 2 seconds forever, even after the page is gone. That wastes work and keeps the page's UI alive. The timer should only run while the page is on screen, and resume when it reappears.

Right now the constructor calls Device.StartTimer with a two-second interval. Its callback always returns true, so it repeats for the life of the app. Each tick queues a FadeTo(0, 2000) on cardOrNoteBottomPageCount on the main thread. Nothing stops it when the page disappears, and the closure probably keeps the page reachable after navigation away. Device.StartTimer gives no handle to cancel. The callback's return value is the only stop signal, so I stop it from inside.

I keep a shown flag. OnAppearingInternal sets it and the Disappearing handler clears it. The callback returns false once the page is hidden. A second flag tracks whether a timer is already running. Then a quick disappear-and-reappear inside one tick does not stack a second timer, because the old one sees the page shown again and keeps going. OnAppearingInternal starts the timer through a guard that checks this second flag. A test should check three things. No fades happen after Disappearing. The badge fades again after reappearing. Repeated appear calls leave only one timer running.